When the default catalog file is missing, the tool always waits for a keypress before exiting, even in non-waiting (scripted) runs, so those runs hang. Separately, converting a drag file crashes on any blank or short line instead of skipping it, which ends the program and writes no output. Both paths should behave cleanly.

In the missing-catalog branch, the program prints where to get the file and then calls Console.ReadKey(true) unconditionally before Environment.Exit(0). Elsewhere the end-of-run pause is already gated on isWaiting, so I'll guard this ReadKey the same way. That way an unattended run exits instead of blocking on input that never comes.

In the conversion loop, each line is split on commas and newLine[3] is read with no length check. A trailing blank line or any line with fewer than four fields throws IndexOutOfRange, and nothing catches it. I'll skip such lines with a length check before indexing. That is simpler than a try/catch, and a malformed line has no new name to pair anyway. Skipping means i no longer matches the line count, though. toFile is probably sized to the input, so writing the whole array would leave trailing null entries. I'll write toFile.Take(i) so only filled slots reach outFile, and I need to check that System.Linq is imported. A test should feed a file with blank and three-field lines mixed among valid ones and assert that the output has exactly the valid pairs, in order, with no empty trailing lines.